The admin pages each name their BLL and model locals differently: BLL_SystemAdmin here, atbll/atmodel in the censor pages, ef in the class and course pages. This makes them harder to read and compare side by side. The pages should share one plain naming convention, with no change in behaviour.

In the password-update handler of sys_UpdatePass, the N25175_SystemAdmin_BLL instance is held in a local called BLL_SystemAdmin. It is used twice: once to call LoginModel with the trimmed user name and the encrypted old password, and once to call Update on m2. The other edit and add pages use atbll and atmodel, or ef for the model, so the same role goes by different names across the files. I am settling on bll for the business object and model for the entity, and this page follows that. The model local here is already called model, so only the BLL local needs renaming. The static N25175_SystemAdmin_BLL.EncryptPass calls stay as they are, because they go through the class, not the instance.

This is a rename of a local variable and nothing more. The messages, the return codes 1, 2 and 3, and the order of the calls all stay the same. No test needs to change. A build is the main check, confirming that no old reference is left behind. A quick manual password change that still returns 1 on success also helps.